Sample and collection header comments are still read and written through separate getter/setter calls such as get_comment and set_comment, and some places read the header's private comment field directly. All code should go through the header's comment property instead, keeping the same Boolean argument. The first-line-of-comment helper should also be callable with only the comment text, so callers do not have to supply a multi-line flag.

Today this file reads header comments with decHeader.get_comment(False) and writes them with decHeader.set_comment(False, value), both when gathering dating info and when adding a ring chain to a collection. The header exposes the comment as a property that takes a Boolean argument, so I want reads to be decHeader.comment(False) and writes to assign to decHeader.comment(False), passing the same False argument. fullFileName also loses its empty parentheses, matching how the ring chain is used elsewhere. In the one-line If that clears the comment when sampleAdding is eFROMSAMPLE and p_copySampleCommentsToCollections is off, both statements after Then still run only under that condition. The local comment is set to "" first and then assigned to the header, so the header comment ends up empty.

The same switch has to happen in the other files. That covers clearing, prepending names and appending text with a CRLF separator, and the block and corridor comments. The formInfo classes read decHeader._comment directly and call line1Of with a single argument. line1Of currently takes isMultiLine ByRef and requires it. Making it Optional with a default of False lets those one-argument callers work without adding a throwaway variable at each call site. Existing two-argument callers keep getting the flag back. A test should check that line1Of with one argument returns the text before the first CRLF, and the whole text when the comment starts with CRLF. It should also check that a sample added with comment copying off leaves an empty member comment.